The three DrawArrow overloads in the custom object base geometry builder store the converted start point and direction in locals named unmanagedObject and unmanagedObject2. These names say nothing about what each value is, so when reading or changing the overloads it is easy to swap the two arguments passed to Module1.GeometryBuilderDrawArrow. The locals should have names that say what they hold. All three overloads must keep exactly the same behaviour and signatures for callers.

Each DrawArrow overload gets the implementation object through GetImpObj. It converts the Point3d start and the Vector3d direction with op_Implicit and passes both to Module1.GeometryBuilderDrawArrow together with the arrow type, the size, a width and a GS marker. The overloads differ only in those last two values. The first passes 0.0 and -1, the second passes the caller's width and -1, and the third passes the caller's width and iStartGSMarker. After the call, GC.KeepAlive(this) runs and the result is returned. The problem is the local names unmanagedObject and unmanagedObject2. They carry no meaning, and the "2" suffix makes the order of point and direction look arbitrary, even though the native call relies on that order.

I will rename them to startPoint and nativeDirection in all three overloads, so the call site reads in the order of the parameters. I do this as a rename only and leave the code structure alone. I could pull the three bodies into one private helper, since the overloads clearly share the same shape, but that touches more than is needed, and the per-overload comments explain the defaults well enough. I keep the unsafe modifier, the GC.KeepAlive call and the argument order as they are. The conversion calls stay the same, so no behaviour changes.

No other code has to change, because these are method-local variables and the public signatures stay the same. The comments about the default width and marker still hold. No new test is needed for behaviour. Any existing test that draws arrows through each overload should still pass, and a useful check is that start and direction still reach the native call in their original positions.